The Android toolbar renderer calls `Activate` directly on a Xamarin.Forms toolbar item when its menu item is clicked. Newer Xamarin.Forms versions mark that public member obsolete, so the build produces warnings. Toolbar item clicks should keep working on the updated Forms version, without the obsolete API.

When the renderer builds the Android menu, it sets a `GenericMenuClickListener` on each toolbar item, using `tmpElement.Activate` as the callback. In the Forms version we are moving to, `Activate` on the item itself is probably obsolete and meant for internal use only. The supported route is the `IMenuItemController` interface that the item implements. I will cast `tmpElement` to `IMenuItemController` and pass that interface's `Activate` method group to the listener. The click behaviour should stay the same: the item's Clicked event and command still fire.

The hard cast is fine because toolbar items should always implement that controller interface. If one did not, it would throw at menu build time rather than click time, which is acceptable. The setup of text color, enabled state and the property-changed hookup stays as it is. Other renderers that call `Activate` probably need the same treatment and still need a look. A test should tap a toolbar item and check that its command runs.